The XISF writer's comment about where the attachment goes is out of date: it talks about padding the header to 16 bytes and fixing the position afterwards. Data actually starts on a 4096-byte boundary. The writer also byte-swaps samples in fixed 4-byte groups on big-endian hosts. The wanted result is a writer whose comments match what it does and whose data block is exactly the pixel buffer.

Today `Render(long position)` puts the attachment location into the image element as `attachment:` followed by the position and `dataSize`, separated by colons. The header is then padded with `new byte[dataPosition - 16 - xml.Length]` before the data. The comment above `Render` still describes rounding to a 16-byte multiple and patching the position in place. That is not how the layout works: the header is sized with a wide position first, and the data begins at the next 4096-byte boundary after it. I'll rewrite the comment to say that, so the next reader doesn't "fix" the padding back toward 16 bytes.

After `Buffer.BlockCopy` copies `dataSize` bytes from `pixels`, the code reverses every 4 bytes when `BitConverter.IsLittleEndian` is false. That step assumes 4-byte samples. It never runs on little-endian machines, so nothing exercises it. I'll drop it and write the copied buffer as is. I still need to check that the byte order declared in the header agrees with that. The stack tests now read pixels back normalized (times 65535, within 0.01). They should pin down the sample values and the output's readability, not the padding bytes.